When a scene using GravShift unloads or the object is destroyed, world gravity stays at whatever random value was set last. Any scene loaded afterwards inherits skewed physics. When the component goes away, gravity should return to the value it captured at Start.

GravShift records the gravity at Start into initialGravity. After that, every frame it writes a random Physics.gravity around that value: within ±2 on y and ±45 on z, with x randomised as well. Physics.gravity is global state and does not belong to the scene, so nothing resets it when the object dies. The last random value carries over into the next scene. I'll add an OnDestroy that writes initialGravity back. OnDestroy runs on scene unload and on explicit Destroy, which are the cases I care about. OnDisable would also restore it whenever the component is merely toggled off, which I don't need here.

The edge case is an object destroyed before Start runs. Then initialGravity was never captured, and restoring would set gravity to zero. So I guard the restore with the existing ready flag, the same one Update checks. The flag is probably set once initialGravity has been captured; I should confirm where it gets set. A test should load a scene with GravShift, let a few frames pass, and unload it. Physics.gravity should then equal the pre-Start value. A second test should destroy the object before Start and check that gravity is untouched.